The optional-converter property binding still declares its contracts through unreadable interface and type names. It is also out of step with the rest of the binding code, which now works with the `DataBinding` and `SeismicLog` types: `IMonitor<T>` sources, an `ExpressionBinder`, and `IConvertiblePropertyBinding` / `IPropertyBinding` results.

Callers chain `From(...)` into `WithConversion(...)`, and they should get those public interfaces back so the fluent chain type-checks. This class should also fit its reworked base class.

The behaviour must stay the same:
- at most one converter can be set;
- no converter can be set once the binding is running;
- owner-aware conversions still receive the owner.

Today the class derives from `MLEMKNHANBNKFBPGIAOHHHLKDLIJOLOEPEMO` and implements two interfaces with opaque names. Its constructor takes an opaque source type and an opaque service type, and it passes a null converter to the base.

`WithConversion(Func<TSrc, TDst>)` throws `InvalidOperationException` in two cases:
- the base converter member is already non-null;
- `BEHCBJNCKOCAHDGBNIFAJJEFHDHIPLJBEHJL()` returns non-null.

Otherwise it stores the converter and returns `this`. The owner-taking overload wraps the converter in a lambda. That lambda passes the base's owner member, `MEIGDFKNNGLFDOOEKKKCFEANFKBHDGFIJBOG`, together with the source value, then delegates to the first overload.

The base class is now written against the readable types. It implements `IPropertyBinding<TOwner, TSrc, TDst>` and takes an `IMonitor<TSrc>` and an `ExpressionBinder` in its constructor. It also exposes the converter as a protected field called `Converter`, and `BEHCBJNCKOCAHDGBNIFAJJEFHDHIPLJBEHJL()` there returns the running binding, which stays null until `Add` creates it. This class no longer lines up with that base: the old converter member name and the old parameter types will not resolve. The target-side entry point also now promises an `IConvertiblePropertyBinding<TOwner, TDst, TDst>` from `From`. So this class has to implement that interface, and `IPropertyBinding`, for the returned wiring object to satisfy it.

I considered keeping the opaque interfaces and bridging them to the new ones, either with adapters or with a second set of implementations. That would leave two parallel contracts for the same fluent chain, which is exactly the confusion this cleanup removes. Instead I'll switch the following to the `DataBinding`/`SeismicLog` names and add the matching using directives:
- the implemented interfaces;
- the constructor parameter types;
- the `WithConversion` return types;
- the converter field reference.

The logic inside `WithConversion` stays as it is.

The edge cases are the existing guards, and they must survive unchanged:
- A second `WithConversion` call throws, because `Converter` is already set.
- A call after `Add` throws, because the running binding is non-null.
- The owner-based overload goes through the same path, so it is guarded identically.

The constructor still passes null as the converter, so a fresh instance accepts exactly one conversion. The class that `GDOHIPCAOMIJDJNHCLMJBDMJNBICJCIMFNKK.From` instantiates, `GFBPCBGHKADLLEMMBJPHCNHMELABFDEBFBLJ`, takes the same four arguments and probably derives from this class. Its constructor and base call still need a look so they pass `IMonitor` and `ExpressionBinder` through.

Tests should pin down five things:
- `From(...)` yields something usable as `IConvertiblePropertyBinding`.
- `WithConversion` returns the same instance as an `IPropertyBinding`.
- Setting a converter once succeeds, and a second time throws `InvalidOperationException`.
- Setting a converter after the binding has been added throws.
- The owner-taking overload hands the binding's owner to the converter, so target values reflect both owner and source.